Several unrelated values in DocumentStore borrow the MaxRuleReturns constant as if it were a generic "24": the anchor hash length, the table-evidence hash length, the legacy base name, and the lease-extension hour limit. Changing the rule-return limit would silently alter anchors and lease rules. These values should be independent of it.

Right now the anchor method hashes the canonical, de-duplicated and ordinally sorted member list with SHA256 and cuts the hex digest to MaxRuleReturns characters before lowercasing. RenameLayout compares anchors with ordinal equality, so the length is effectively part of a wire format clients echo back. Tying it to a constant named for rule returns means anyone tuning that limit would change every anchor and break previously issued ones. The same coupling appears in TableEvidenceHash, the "legacy-" base name, and the lease extension check, whose comment even admits the message assumes the value is 24.

I'm writing the literal 24 at each site instead of introducing a new shared constant, because these values mean different things (hash truncation, hours) and only coincidentally match. The comments should state 24 directly. Tests should pin the anchor as a 24-character lowercase hex string that is stable under reordering and duplicates, and check that the lease limit stays at 24 hours.